In the station atmosphere presenter's Update, the view epoch returned by PresentationSight.TryGet is stored in a local whose name says it is about the emergency. It is not. The value is compared against the broadcast frame's ViewEpoch and passed into every StationAtmosphereScope, on both the observer path and the player path. The misleading name makes the epoch check hard to follow and easy to misuse. The name should say what the value is. Behaviour must not change.

Update calls PresentationSight.TryGet with strict set to true and keeps only the third out value, currently called emergencyView. On the observer path, that value must equal frame.Scope.ViewEpoch, together with a fresh session and a matching identity, before the frame counts as permitted. It is then passed as the third argument to StationAtmosphereScope. On the match path, it goes into the scope in the same position. Nothing in either use depends on whether an emergency is active. That question is settled separately, through frame.EmergencyActive and match.Emergency.Active. The name suggests the value gates or describes the emergency, and that reading is wrong.

I'm renaming the local to viewEpoch, which matches the ViewEpoch property it is compared against. I'm not restructuring the method, for example by fetching the epoch inside each branch. Keeping a single TryGet call means both branches build their scope from the same snapshot of the epoch. Splitting it would only add churn.

The rename does not change behaviour. The epoch comparison, the identity check and the GameOver exclusion all stay as they are. Other files are changing alongside this one, and I still need to check whether the same misleading name appears there, for instance in other callers of TryGet or in the StationAtmosphereScope parameter name, so the naming ends up consistent. A test should confirm two things. First, the scope built on each path carries the epoch that TryGet reports. Second, an observer frame whose ViewEpoch differs from that value is not permitted and shows no emergency.